The data access tests carry their own private way of running a form's async code as if on the program's UI thread. The gaps database tests already have a context that does the same job, and theirs also pumps messages while it waits. Two versions of this delicate workaround for Mono's WindowsFormsSynchronizationContext can drift apart, and the data access tests' copy only runs posted continuations. The conditions document, checklist parameters and attached files tests should run their form code the same way the gaps tests do, through one shared helper, with no separate copy.

Right now DataAccessTests has a static OnUiThread that saves the current SynchronizationContext and turns off WindowsFormsSynchronizationContext.AutoInstall. It then installs a small UiContext whose Post adds callbacks to a BlockingCollection, and it loops on TryTake with a 10 ms timeout until the job's task completes. At the end it rethrows through GetAwaiter().GetResult() and restores both the previous context and AutoInstall. Three tests use it: ConditionsDocument_KeepsTheParameterValuesEntered, ChecklistParameters_FillWithNoDate and AttachedFiles_AreDeletedWithTheirLinks_AsTheFilesTabDoes.

GapsDatabaseTests already has a nested UiThread context for the same problem. Its doc comment says it returns awaits to the calling thread and pumps messages until the job ends. That matters because Mono's context, which every new control installs, would otherwise send continuations to whichever thread made the first control. OnUiThread tries to avoid this by switching AutoInstall off instead of pumping. So I have two approaches to one Mono quirk, and only one of them handles window messages. I want one version, and the gaps one is the fuller of the two. UiThread is private today, so it has to become internal before DataAccessTests can reach it. I'd rather do that than move it into a new shared file, because a one-word visibility change keeps this small and nothing else needs to see it.

Each of the three tests becomes a call to GapsDatabaseTests.UiThread.Run with the same async lambda. With OnUiThread and UiContext gone, nothing in this file uses BlockingCollection anymore, so the System.Collections.Concurrent using can go. The System.Windows.Forms using stays, since the tests still touch form code. I still need to confirm that UiThread.Run takes a Func<Task> and blocks until the job finishes. I also need to confirm that it surfaces the job's exception the way GetResult did, so a failing assertion inside a lambda still fails the test and isn't lost on a queue. Another thing to check is whether it restores the previous SynchronizationContext afterwards. If it doesn't, a leftover context could leak into later tests that run on the same xUnit thread.

There are no new behaviours to test. The three existing tests are the check. They should still pass, now running under the shared helper, and none of them should hang waiting on a continuation that was posted to another thread. The attached files test is the one most likely to show a difference, because it works through the files tab's private members by reflection and sets LocalSettings.PathToFiles. If it behaves the same under the shared context, the gaps tests' helper is a fit replacement.